When the app starts in Russian, the layout and shared strings are translated, but nothing confirms that page headings are too. The FAQ page heading and the LED-panel booking page heading should appear in Russian. This needs to be covered so untranslated headings get caught.

The existing Russian startup test builds a CultureService that returns "ru", initializes it, and reloads. It then checks the footer text, the shared "Yes" string, and the languages selector button label. None of that covers page content rendered inside PageContainer. A heading that falls back to English would go unnoticed. I'm extending this test rather than writing a new one, since the Russian culture setup and the reloaded component are already there. I'm also renaming it so the name covers page headings.

The heading probably renders asynchronously once localization resources load, so I use WaitForAssertion rather than a direct assert. First I check the h2 on the page that is currently loaded, which shows the FAQ heading "Часто задаваемые вопросы". Then I navigate to "/book-led" inside InvokeAsync, so navigation runs on the renderer's dispatcher. After that I wait for that page's heading, "Забронировать игру на LED-панелях". Checking two separate pages shows the translation holds across navigation and is not limited to the initial render.